Scheduled notifications can be lost, or the scheduler can throw, when a new notification is scheduled while the timer is checking the queue for due items. Scheduling and dispatching should work reliably together so every scheduled notification fires exactly once.

Right now `_checkScheduledQueue` runs from a timer's elapsed event, which probably fires on a thread-pool thread. It walks `_scheduledQueue` with foreach, processes anything whose `Due` has passed, and then removes those items in a second loop. Meanwhile the path that receives a notification with a future `Due` calls `_scheduledQueue.Add(n)` on whatever thread the caller is using. Nothing coordinates the two. An Add during the foreach can make enumeration throw, and concurrent Add and Remove on a plain list can corrupt it or drop entries.

I'll lock on `_scheduledQueue` itself in both places. The scan and the removal go inside one lock, so no add can slip in between them. Holding the lock while `Process(n)` runs means scheduling blocks for that time. I accept that for now but should check that `Process` never adds back to the scheduled queue on another thread. A test should add notifications from several threads while the timer fires, then assert there are no exceptions and each notification is processed once.